Several float getters in the Pdfium wrapper (miter limit, dash phase, flatness, smoothness) store their native result in a local called `width`. This looks like leftover copy-paste from the stroke-width getter and misleads anyone reading or debugging these methods. Rename the locals so each one matches the value it holds. Behaviour and public signatures must not change.

Each of these wrapper methods takes `Lock.SyncMT`, creates a float set to 0.0f, passes it as an out parameter to the matching native call such as `FPDFPageObj_GetMiterLimit_native` or `FPDFPageObj_GetFlatness_native`, and returns it. An `AccessViolationException` handler sits around the call. The logic is correct, but all four name the local `width`. The pattern was probably copied from the line-width getter and never renamed. Someone stepping through `FPDFPageObj_GetDashPhase` would see "width" in the debugger and could think the wrong native function is being called. I will rename the locals to `miterLimit`, `dashPhase`, `flatness` and `smoothness`.

I considered collapsing these near-identical bodies into one generic helper that takes a delegate. That would change the structure of code that wraps native calls under a lock, though, which is a larger change than this cleanup calls for. Plain renames keep the risk close to zero. Since these are method-local names, no callers or P/Invoke declarations are affected, and the exception handling stays as it is. In the same pass I am also renaming the `PdfTextObject` constructor parameter from `pathHandle` to `handle`, because it is not a path. That name is internal too, so it has no external effect. No new test is needed. The existing getter tests should still pass, and a successful build is the main check.